Two routines that add rows to the Daijin journal work table (sales) carry awkward error handling. Each tests the result code against a bare zero, while the branch just before it compares against a named result code. Each also copies the caught exception into a second variable before using it. The behaviour is fine, but the code is harder to read and to keep consistent with the result-code definitions. I want both spots cleaned up with no change to the messages, the return values or the error reporting.

In both add routines, the result of the insert (lErr) goes through a chain of branches. One branch sets the "processing on another terminal" message. The next treats any nonzero lErr as a failure and sets "大臣仕訳ワーク(売上)の追加に失敗しました。". The last sets the return value to 0. That failure test uses a literal 0, so the reader has to know that 0 means success. The catch blocks catch into e, then declare Exception ex = e, and use e for SetProjectError and ex for everything else. Two names for one object is noise.

I'll compare against Com01Def.Com01Err.Ok rather than 0, so the check reads the same way as the named code in the branch before it. This only keeps behaviour if Ok equals 0 and lErr's type compares directly with that member. I still need to confirm both points in Com01Def, including whether Com01Err is an enum or a set of integer constants. If it is an enum and lErr is an int, the comparison may not compile without a cast. For the catch, I'll catch straight into ex, pass ex to SetProjectError, and drop the copy. Message building, the StackTrace frame lookup and ClearProjectError stay the same. I'm not touching the broader VB-style ProjectData pattern, because callers rely on the message text and on the -255 return when an exception is caught, which the comment in the first routine points out.

Both routines need the same edits. A test should check that a successful insert still returns 0 with no message, that a non-Ok code gives the failure message and keeps the default return, and that a thrown exception still fills PO_ErrMsg with the message, class and method names.